When I batch-process several movies, one empty or missing entry silently stops the whole batch, and the files after it are never processed. Skip the bad entries and keep going. Separately, the default name for a saved BGM file runs the suffix straight into the original name without a separator. It should come out as name-bgm.

Two batch loops walk over movie paths. Each loop checks for a blank path with IsNullOrWhiteSpace and then for a missing file with File.Exists. On either failure it returns from the whole method. That abandons every later movie, even valid ones, and gives no hint that anything was skipped. The intent is clearly "skip this one," so I'll use continue in both loops instead of return. I considered filtering the list up front, but that would repeat the same checks elsewhere, and the in-loop guards are already where they belong.

In the single-file save path, GetAppendSuffix("bgm") probably concatenates the suffix as given. I'll pass "-bgm" to get the separator, and EnsureNotExists still handles collisions. Tests should check that a batch containing a blank path and a nonexistent path still processes every valid file after them, and that the suggested save name ends in "-bgm" before the extension.